The gateway service reads each terminal's MAC address from its INI file, but it never gives requests a way to know which configured terminal they come from or which group that terminal is in. Each terminal should get its group from the configuration. Each incoming HTTP request should be matched to its terminal by MAC and served without holding up the others. Stopping the service should not write false errors to the event log.

When the terminal sections are loaded, each entry in Array_TERM gets a Mac_Address taken from the bracketed section name, and HRSTOP is cleared. Nothing else about grouping is read. I'll read the group with Support.GetINIString from the "GROUP" key, using the MAC as the section and an empty default, so terminals without a group still load. For the request loop, I'll loop while the listener exists and is listening. I'll block on GetContext, then find the terminal by comparing the request's tag_mac query value to each Mac_Address, ignoring case. The search starts at index 1, because index 0 is the placeholder for a MAC that no INI section names, and it falls back to 0 when nothing matches. Each context then goes to its own Worker on a new thread, so one slow terminal doesn't stall the rest.

I'll avoid a thread pool or async callbacks and keep a plain thread per request, which matches the existing threading style. When OnStop stops the listener, GetContext throws. So in the catch I check IsListening and leave quietly, logging only real failures. The Worker constructor must accept the context, httpreply and the index. That still needs a look, as does whether the term structure has a Group field. A test should pin down the MAC match ignoring case, an unknown MAC falling back to index 0, and a clean shutdown with no log entry.